The DangerousGoodsColumnControl cache item file still carries using aliases for the table type, the view-model type and the cache ValueLookup type, though nothing in it uses them. That leftover clutter makes the usings hard to read and may break the build. Only the aliases the file actually uses should remain.

At the top of this SelectableItems file sit three aliases: DangerousGoodsColumnControlTable for the Model.Tables type, DangerousGoodsColumnControlViewModel for the Model.ViewModels type, and CacheValueLookup for Model.Cache.ValueLookup. As far as I can tell the class works only with the cache model, through the DangerousGoodsColumnControlModel alias. The other three look like template leftovers. The same pattern is in the PaymentImport, PaymentImporter and DangerousGoodsSetting cache items, so I am cleaning those up the same way. If the ViewModels namespace no longer builds into this project, these aliases would fail to compile. Otherwise they are just noise.

I am keeping DangerousGoodsColumnControlModel and the plain using of Quavozo.K2.Model.Tables. The Model.Tables using may still be needed for unqualified names, so I leave it alone rather than guess. Before deleting, I should grep the file for each alias name. The real check is that the project compiles.